In the king-city data panel, switching from the other-clan tab to tab A or tab C too quickly leaves other-clan entries being added into the newly selected tab's list. Switching tabs should show only that tab's content, with nothing from the previous tab arriving afterwards.

The handlers for tabs A and C set which Select buttons are interactable, reset AddNum to 0, and clear and rebuild the list. The clearing relies on Destroy being deferred to the end of the frame. A coroutine named ShowOtherClan, probably started by the B tab, fills the list over several frames. Nothing stops it when the user picks A or C, so it keeps adding other-clan rows and probably keeps changing AddNum after the reset, which mixes its rows into the new tab.

I plan to call StopCoroutine("ShowOtherClan") in both handlers, before AddNum is reset. The string overload only stops a coroutine that was started with the string form, so I still need to check that ShowOtherClan is started that way. If it is started from an IEnumerator, I would have to keep the Coroutine handle and stop that instead. I should also check whether the B handler restarts the coroutine without stopping an earlier run. A test should click B and then A (and B then C) within the fill time, and confirm that no other-clan rows appear and that AddNum matches the new tab's own count.